The head-count contingent screen ("Létszám kontingens") only keeps a name, so a contingent cannot be tied to a programme and cannot hold any periods or places. Because of this, a programme's service screen has no real contingent to offer, and the service picker cannot tell how many places are free for a given week. On the contingent screen, users need to pick the owning programme and enter one or more periods, each with a from date, a to date and a number of places. All of it should be saved together with the contingent, so that the programme's services can use it.

Right now daldelorHeadCount edits istHeadCount through HeadCountDA. Its insert and update stored procedures pass only headcount_SysActive and headcount_Name, plus the key on update. Nothing writes headcount_program_UniId. The form has no place to enter rows of istHeadCountCont, even though the service picker and the seating probably read those rows for dates and places. So a contingent saved here is orphaned: the programme service screen would not link it to a programme, and it has no periods to count free places against.

My plan is to keep the existing form and add to it instead of building a second screen for periods. A programme combo, n_headcount_program_UniId, gets Tag "INPUT" so the DataForm binding treats it like the name box. The program parameter goes on both the insert and update commands. For periods there are two DateTimePickers, a NumericUpDown for places and an add button. These feed a local period table shown in a grid, and a second adapter saves it after the parent row so the new headcount_UniId is known. The stored procedures istHeadCountSP_Insert/Update probably need to accept @headcount_program_UniId too, and I still have to check that. Cases to watch: more than one period added before the first save, periods that touch each other (one ending on 7/8 and the next starting on 7/8), and a cancel that has to drop periods not yet saved.

The test should go end to end. It inserts a programme, creates "Nyári buszok" with two week-long periods of 45 places, and saves. It then asserts that the form returns to Browse and that exactly two istHeadCountCont rows with 45 places hang off a headcount for program 1. Next it opens daldelorProgramService on that programme and checks that n_progserv_headcount_UniId lists the contingent. Last, it checks that the second period shows 45 free places, read as headcont_Headcount − headcont_Booked.